The Token property that links a piece to its board cell is spelled Anexasdoem. The name is a garbled form of the Portuguese "anexado em" ("attached to"), which makes it hard to read and search for. I want it spelled AnexadoEm everywhere it is used, including comments, with no change in behaviour.

In BombParticle, Explode has a branch for tokens that are not plain: it checks Token.Anexasdoem for null, then calls QuebraSeTiverAlgo on it, and if nothing breaks it unblocks the token and calls Mata(1). The header comment names the property the same way. The property is declared on Token, and ExplodePowerUp2, ExplodePowerUp01Trail, LevelPowerUp and LevelPowerUpBar all read it. Renaming the public property in Token means every caller has to move with it, or the project stops compiling. So this file only has to follow the new spelling in both the condition and the comment.

I am leaving the serialized backing field _anexasdoem as it is, because renaming it could drop the values Unity has saved for it. Any reflection, string lookup or SendMessage that uses the old name still needs a look. No behaviour should change. The real check is that the project compiles, and a bomb hitting a layered token should still break the layer instead of killing the token.